The batch summary data class stores its values as key, value, label and score, which says nothing about what they hold. Anyone reading settlement code has to guess which string is the net deposit. The fields and accessors should instead be named for the batch totals they carry: cash back total, hashing total, net deposit and record count.

BatchInfoData holds three strings and an int behind generic names. GetKey, GetValue, GetLabel and GetScore return them. The default constructor leaves the strings null and the int 0, and Clone does a memberwise copy. The generic names are the whole problem. The batch wrapper exposes CashBackTotal, HashingTotal, NetDeposit and RecordCount, but reads them through calls with unclear names, so nothing ties a property to the field it returns. I will rename the fields, constructor parameters and getters to cashBackTotal, hashingTotal, netDeposit and recordCount. The wrapper's properties then probably read through GetCashBackTotal and its siblings.

I am keeping the constructor's parameter order and shape, so existing positional calls only need the new names and do not have to be reordered. The doc comments move to the new names, including the note that a misordered call of the three strings still compiles. Every caller of the old getters has to change with it. Related settlement classes get the same treatment, and that code still needs a look. A test should build the object with distinct values and check that each getter returns its own value. It should also check that the default constructor gives nulls and 0, and that Clone copies all four fields.